Several chase-mode scripts carry casts that do nothing. They wrap the arrays returned by GetComponentsInChildren in "as T[]", cast the result of AddComponent to its own type, cast a value to float before a float comparison, and cast the boss fence hit list to ArrayList. This is noise that hides the real types and hints at conversions that never happen. The code should read cleanly, with no casts left over, and behaviour must stay exactly the same.

In the boss setup, the calls GetComponentsInChildren<Animation>(), <ParticleSystem>() and <Transform>() already return typed arrays, so "as Animation[]" and the others can never change the value or yield null. The same goes for obj.AddComponent<cChaseAttackInfo>(), which is generic and already returns cChaseAttackInfo, so the (cChaseAttackInfo) cast is a no-op. In the other files, behaviour.m_DistanceMin is compared with a float dist and later has dist assigned to it, so it is probably already a float and the (float) cast does nothing. GetBossFenceHit() is assigned to an ArrayList with no cast left, which only compiles if it returns ArrayList or a subtype, so that cast is redundant too. I'll drop the casts and keep the declared types so every call site reads the same.

Casts that do real work stay as they are. GameObject.Instantiate(...) as GameObject is left alone, because that overload returns Object. The (int) conversion on GetStageParam is also untouched. Nothing outside these lines needs to change. There is no runtime behaviour to test beyond confirming that the project compiles without warnings and that the boss animation speed, particle speed and attack-info setup still behave as before in a chase stage.